In the overview home page's slot-selection code, the local that holds the looked-up team slot is named `result`. That name says nothing about what it holds, so the empty-slot check and the character assignment are harder to read. Give it a descriptive name and leave the behaviour unchanged.

Today the method looks up the entry for `position` in `_teamCharacters` with `FirstOrDefault` and stores it in a local called `result`. The comment above it already explains that a missing key gives a default pair whose Value is null. That null Value sends the code into the empty-panel branch. Otherwise Value becomes `_currentSelectedCharacter`, it is passed to `_panelCharacterStats.SetCharacter`, and the full panel is shown. Read next to that comment, `result` is vague. It is a key/value pair for one slot, not the character and not a generic return value.

I'll rename it to `slotEntry` and update every use inside this method. The name keeps the "pair" meaning, and it fits how the comment describes the missing-key case. I am not changing the lookup itself, for example to `TryGetValue`. That would change behaviour if `_teamCharacters` ever has duplicate keys or is not a dictionary, and this is only meant to make the code clearer. The variable is local, so nothing outside the method changes. Existing tests need no new assertions beyond confirming that empty and filled slots still show the same panels.